City generation has two bugs. The loading progress value jumps backwards around the border placement step, going from 0.4 to 0.3. Roads almost never switch to the other axis early, because the chance of changing direction is effectively always zero. Progress should rise steadily, and road shapes should follow the intended randomness.

The build coroutine sets progress to 0.2 after CreateAreas and then runs JagBorders. Next it sets 0.4 before PlaceBorders and 0.3 before CreateInteractiveBuildings, so the value goes down partway through. I can fix this by setting 0.3 before PlaceBorders and 0.4 before the interactive buildings, which keeps the sequence 0.2, 0.3, 0.4, 0.5. Anything that reads progress, such as a loading bar, will then see a steady rise.

The road bug is in the direction-change test. It compares UnityEngine.Random.value against roadsInSameDirection / maxRoadLength. If both are ints, as the zero result suggests and worth confirming, that is integer division. The result is 0 until the two are equal, so the comparison against a value in [0,1] almost never passes. Casting the numerator to float is the smallest fix, and it makes the switch chance grow with run length as the code seems to intend. A test should check that progress never decreases during the build, and that the switch probability is fractional for counts below maxRoadLength.